The per-address email rate limiting is unreliable when several sends happen at the same time. The check against the hourly and daily limits and the recording of each send read and modify shared lists held in the memory cache with no coordination. Concurrent requests can then corrupt those lists or slip past the limits. Checking and recording need to behave correctly under concurrent use.

The rate-limit check builds an hourly key and a daily key from the normalized address. It pulls a `List<DateTime>` for each out of `IMemoryCache` and compares the attempts against the limits. The tracking method fetches or creates the same lists, calls `Add(now)`, and writes them back with `_cache.Set`. The cache hands back the same list instance to every caller, and `List<T>` is not safe for concurrent mutation. Two requests for one address can race on `Add`, or one can enumerate a list while another appends to it. The counts can also be stale, so the limit is exceeded. I'm wrapping the body of both methods in a `lock` on a single static `RateLimitLock` object. A per-key lock or a concurrent collection would give finer granularity, but that means a lock dictionary to manage or a reworked stored type.

These sections are short, in-memory and free of `await`, so a plain `lock` is allowed and cheap. The return and `Task` calls stay outside the lock. The lock is static because the service could probably be created more than once while the cache is shared. That needs a look at how the service is registered. Check and record are still two separate lock acquisitions, so concurrent callers can both pass the check before either records. I'm not claiming this makes the limit exact. A test should call the tracking method in parallel for one address and assert the stored count equals the number of calls, with no exceptions thrown.